When the application holds a data page for longer than the callback is willing to wait, acquisition goes wrong. Release marks a different page than the one the application read, so the page being held can stay marked as in use. Timed-out callbacks also return without releasing the native block, which can leave the driver waiting. Separately, the pages are rebuilt only after the native start, so early callbacks can find them swapped out underneath them. A slow reader should lose some blocks and then keep receiving pages in order, and every run should start from clean pages.

Right now a page that completes in the data-available callback gets its wait flag set, and then the callback swaps both indices together. Write moves to the other page and read is set to the page that was just filled. ASIO4NETReleaseData clears the flag at whatever the read index says at the moment it is called. That is only correct while the application keeps up. Suppose the application is still holding page 0 when page 1 completes. The callback has already moved the read index to 1, so the release clears page 1's flag and leaves page 0 flagged. The next write to page 0 then waits, times out and drops the block. No page completes after that, so nothing moves the indices again, page 0's flag stays set, and every later block is dropped too. The acquisition is stalled.

The fix I want is that the read index belongs to the reader. The callback still sets the flag when a page fills and still flips the write index. ASIO4NETReleaseData clears the flag on the current read page and only then moves the read index on, modulo nWechselBuffer. A release therefore always frees the page the application actually read, and the application sees pages in the order they filled. I also considered keeping the swap in the callback and having release clear both flags. I am rejecting that because it would mark a page free that may not have been read yet, and that is the same kind of mix-up in a new form.

Because release now advances the index, an extra or early release must not skip a page. I guard it so that the flag is cleared and the index advanced only when the flag is actually set. A release with nothing pending then does nothing. ASIO4NETInitDataBuffers currently starts read at 1 and write at 0, so that the application never sees the page being filled. With the new scheme, read has to start on page 0, the page that fills first. That is still fine: the flag for page 0 is set only once the page is full, so ASIO4NETDataAvailable, which probably checks the flag on the read page, stays false until then. The comment about the swap being written out for exactly two pages still holds for the write side.

On timeout the callback returns early without calling NativeMethods.ASIOInterfaceReleaseData. That probably leaves the driver waiting for a release that never comes, so I add the release to the timeout path. The block is still dropped and the write index does not advance, so this only keeps the native side moving.

ASIO4NETMeasurementStart rebuilds the pages after the native start has been called. Callbacks can already be running by then and would see the pages, the write index and the read index reset underneath them. I move the ASIO4NETInitDataBuffers call ahead of the native start, after the DLL check, and fix the summary comment to match.

The test should pin down the case of a held page. After the usual two pages are read and released, it waits for a page, holds it for longer than the callback's 1000 ms wait, and releases it. Then it must still get two further pages, each released in turn, before measurement stop succeeds. Under the current code that test stalls after the held page. Factoring the polling loop into a WaitForPage helper keeps both parts of the test readable.